SEFAZ document consultation writes log entries whose status values no longer match the ones used across the rest of the service layer. The in-progress entry and both failure entries (central and non-central environments) should carry the shared "processing" and "error" statuses, so consult logs read and filter the same way as every other processor's log.

Right now, when a document has a LogDocID above zero, the consult path logs Messages.Processing_ConsultingSefaz with StatusMessages.Process. On failure it logs either Messages.ErrorMessage (central ambient) or Messages.ConsultWebServiceError with StatusMessages.Problem. Other call sites are being moved onto StatusMessages.Processing for in-progress notes and StatusMessages.Erro for failures, in the low-memory handling, cold event processing, print-confirmation cleanup and CTe-OS generation. Left as is, this file would be the odd one out. If Process or Problem go away, it would probably not compile either. I'm also treating a failed SEFAZ consult as an error rather than a lesser "problem", which matches how the exception path already sets up the failure.

I only swap the status argument. The messages, the LogDocID > 0 guard and the IsCentralAmbient branch all stay as they are, and both branches now get the same error status. Any remaining uses of Process, Problem or Error elsewhere in the project still need a search. A test should check that a successful consult logs with Processing and that a thrown consult logs with Erro in both environments. It should also check that nothing is logged when LogDocID is zero.